The fragment-styling hook in the PCL text extraction code is named DisposePane, which says nothing about what it does: it applies brush and pen to each text fragment. Subclass authors and readers are misled. Give it a name that matches its styling role, with behavior unchanged.

Right now the base class declares a protected virtual DisposePane(PdfTextFragment, PdfGraphicsState) that does nothing. Its doc comment calls it a hook for fragment styling. It is called right after each fragment is added to the fragments list, at both creation sites. The override here sets the brush in the fill rendering modes and the pen in the stroke modes, and leaves clip-only and invisible text unstyled. The name suggests disposing of some pane, so anyone reading a call site will misjudge it. I'm renaming it to SetFragmentStyle. That states the purpose and matches the existing summaries.

This is purely a rename. The signature, the override's body and the position of the calls all stay as they are. I have to change the virtual declaration, the override and both call sites together, or the override breaks. Any other subclasses that override DisposePane would fail to compile, so I still need to search the project for them. Existing tests on fragment brush and pen per rendering mode should pass unchanged. A test that checks fill versus stroke styling across modes would be enough to confirm the behavior holds.